The scheduler pane breaks when no episode is open. Creating a new appointment and jumping to a session's episode both read the main form's current episode without checking for null, so they fail on an empty workspace. A user should be able to book an appointment with no client open, picking the client in the dialog, and to open a session from the calendar at any time.

Right now the handler that starts a new appointment builds its episode by passing `((MainForm)BaseHostForm.Instance).CurrentEpisode` straight into `EpisodeInfo.GetByEpisode`. Whether that call tolerates null still needs a look, and I don't want the pane to depend on it. The other spot, where a session id maps to an episode and we compare `episodeID.Value` against `CurrentEpisode.EpisodeID`, dereferences `CurrentEpisode` directly and will throw when nothing is open. I could require an open episode before the scheduler is usable, but that blocks booking new clients from the calendar. So I'll pass a null episode through and let the edit dialog ask for the client. That dialog's behaviour with a null `Episode` needs checking.

For the session jump, a null current episode should count as "different," so we call `SelectEpisode` rather than skip it. When an episode is open, the comparison stays as it is. I'm also adding an `Appointment` alias to `DevExpress.XtraScheduler.Appointment`, probably because the new dialogs bring in a clashing name. Tests should cover new-appointment and open-session with no episode open, and with an episode open whose id matches the session's.